The alarm query and filter handling in the alarm grid is too strict in two ways and too lax in one. A bare name such as "Galaxy", which the alarm manager accepts for a provider or for an alarm group from the alarm-group file, is rejected as an alarm query. Filters that compare only priority, group or other columns, and name no node or provider, are refused, although they should simply keep the grid's current alarm query. A mistyped operator like "=<" in a filter script is not reported as an invalid operator. Users should get all three behaviours right.

Today the segment pattern in QueryFilterConverter only matches the backslash forms, "\\node\provider[!group]" and "\provider[!group]". A query segment that is just a name fails ValidateQueries, so the grid refuses it. The alarm manager takes a bare name as a provider, and the grid expands a name from the alarm-group file into its sources. The converter therefore has to accept that form and turn it into something the filter tree can hold.

I am going to extend the pattern with a second alternative: a single run of characters that are not backslash, "!" or whitespace, captured in its own group. Where that fourth group matches, the segment becomes Provider = name, with no node and no group. Expanding alarm-group names belongs to the grid, not the converter, so a Provider comparison is the right place to put the name. Because "!" is excluded from the bare alternative, "Galaxy!Area1" still fails. A group with no leading backslash stays invalid, and a test should check that assigning it leaves the default filter's criteria as they were. The doc comments on the class and on ValidateQueries need to mention the bare form.

ValidateFilter currently returns true only when BuildQuery produces a query. A filter such as "Priority > 500" or "Group = 'Area1'" names no provider, so it cannot become a query and is refused, even though the grid could apply it while keeping its existing alarm query. I want validity to mean something different. First, the root must exist, must have a child node, and root.Validate() must pass, so empty or incomplete trees are still refused. Then, only if the tree names a Node or Provider column anywhere does BuildQuery have to succeed. I'll add a small recursive NamesSource that compares column names case-insensitively and walks FilterChildren. I prefer this to loosening BuildQuery itself, because BuildQuery also drives the priority range and the query text. A filter that mixes a provider into an unsupported shape must still fail. I still need to check that the code applying a filter really keeps the grid's alarm query when no source is named. The class summary should say this, and also that comparisons other than Priority are left to the alarm manager's filter.

The tokenizer looks at two characters when it meets '=', '<', '>' or '!'. It takes them as one token if they are "<=", ">=", "<>" or "!=". Otherwise it emits one character, except a lone "!", which raises LexicalWrongSymbolExceptions. So "=<" splits into "=" and "<", and the error surfaces later as something confusing, or not as an operator error at all. The tokenizer should instead read the whole run of operator characters. A lone "!" keeps its wrong-symbol error. Anything that IsOperator does not recognise raises LexicalInvalidOperatorExceptions. I need to confirm that IsOperator accepts exactly the single and two-character operators the old code allowed, so that valid scripts still tokenize the same way.

There are edge cases with the greedy read. "a=!b" is no longer split but reported as an invalid operator, which I think is correct. A comparison written with no spaces, like "Priority=5", still works, because digits end the run. Strings are read in a separate branch, so quote handling is unaffected.

Tests should cover these points. A bare name is accepted and converts to Provider = name. "Galaxy!Area1" is still rejected. "Priority =< 5" throws LexicalInvalidOperatorExceptions, and the other script errors keep their exception types. A priority-only or group-only filter validates. A filter naming a provider in a form that cannot be sent is still refused.